Reference cell generation is fragile in several ways. After a topology object has been deserialized, calling Generate or GenerateMOFACells fails with a null reference. When faces are built, a surface can be processed before its neighbours have been post-processed, so faces may see stale vertices and internal edges. Face building also throws when no vertex snaps to a co-edge end point, and it hangs forever when the face's edges do not form one connected chain. Generation should work on deserialized objects, give the same faces whatever the surface order, and always finish without crashing or hanging.

The cell generator is a non-serialized, readonly field set only by its initializer. When the topology is restored, that initializer probably does not run, so `_cellGenerator` is null and both `Generate` and `GenerateMOFACells` dereference it at once. I'll drop `readonly` and make each entry point create a `CellGeneratorMOFA` if the field is null. This keeps the existing construction path and costs nothing on the normal path. The cast in `GenerateMOFACells` still holds because the field is only ever given a MOFA generator. Something like an `OnDeserialized` hook would also work, but it depends on the serializer in use, and I'd still have to check which one that is.

In the post-processing method, `PostProcessRefTVerticesAndRemoveInternalEdges` and `AddFaces` currently run in the same loop, one surface at a time. Faces for one surface are therefore built while later surfaces still have their T-vertices and internal edges. Those edges and vertices are probably shared, so the result depends on surface order. Splitting this into two passes, post-process everything first and then add faces, removes that dependency.

In face building, the code removes the last snapped vertex from the candidates even when `v0` is empty, which throws. That removal only exists to stop a later co-edge end point from matching again, so skipping it when nothing has snapped is correct. The edge-chaining `while` loop only removes an edge when one is `found`. If the remaining edges are disconnected, nothing changes and the loop never ends. When no neighbour is found I'll start a new chain from `vedges[0]`, so every pass removes exactly one edge and the loop must terminate. I'll update both comments that describe the old behaviour. Tests should cover: generating on a deserialized topology; a face whose edges form two disjoint chains, which should finish with all edges added; a co-edge with no snapping vertex; and face results that don't change when the surface order changes.